The threat protection settings service reads the analytics database location from a settings property named after the analytics service, which no longer matches how the analytics settings are described elsewhere. The setting should be read under the general analytics database path name, so the threat protection client keeps getting the correct analytics database location.

When the threat protection client settings are built, the service copies values from analyticSettings: IsProd, and the database path from AnalyticsServiceDatabasePath into AnalyticsDatabasePath. The name mismatch between source and target suggests the settings type is being renamed so its property matches what consumers call it, probably as part of a wider rename in other files. Once the property is called AnalyticsDatabasePath on the settings side, this assignment has to follow or it won't compile. I only point it at the renamed property. I don't touch how the path is produced, and the other fields — client name, version, current user, logging and developer-event flags — stay as they are.

I still need to look for other readers of the old property name across the project, and at any configuration binding keyed by property name, since a rename there could quietly leave the path empty. A test should assert that the path configured in the analytics settings arrives unchanged in the threat protection settings' AnalyticsDatabasePath.